Some of the gameplay scripts carry redundant syntax. Examples are bare brace blocks that wrap ordinary statements, ternaries that return true or false, needless casts and parentheses, and magic character codes. These make the code harder to read. The scripts should be cleaned up so the logic reads directly, with behaviour unchanged.

In Arrow's setup method, after it finds the DialogueQueue, the Rigidbody configuration sits inside a stray pair of braces. That block gets the Rigidbody, sets ContinuousDynamic collision detection and sets Interpolate interpolation. The braces add nesting and a scope but guard nothing, so I'll flatten them and keep the comment about fast arrows passing through thin colliders. The local rb only needs a look to confirm nothing else in that method declares the same name, since it will now share the method scope.

The same pattern appears elsewhere, so I'm doing it all together. Bow's cursor block and FishMiniGame's update both have bare inner braces. Trap has int casts around an enum comparison. InterractableDetection has a `? true : false`. PlayerController has a self-referential null ternary. PlayPanel subtracts 48 where it could subtract '0'. None of these should change behaviour, so the checks are that arrows still don't tunnel through thin colliders and the other scripts act as before.